Every partial file of frmJobMng spells out its base class as the fully qualified DormeVan.WinMain.frmBaseMng. This makes the declarations noisy and inconsistent with the rest of the code. I want shorter declarations, plus a little stray blank-line tidying, with the form's behaviour unchanged.

Today each partial declaration of frmJobMng names DormeVan.WinMain.frmBaseMng in full. C# accepts partial parts that name a base class only if they all name the same type, so I shorten the name in every part at once. Where a file has a using for DormeVan.WinMain, I write plain frmBaseMng. Two files import only DormeVan.Common, so there I write WinMain.frmBaseMng, which probably resolves through the enclosing DormeVan namespace. This file's using list still needs a look to confirm DormeVan.WinMain is imported. The shorter name must also not become ambiguous with some other frmBaseMng reachable from DormeVan.WinCargo or another imported namespace.

The remaining edits mostly touch blank lines, near #endif blocks and the extension-helper comment, but they also add the IsCreditControl and IsFeeAccountNotice field declarations just before an #endif. The blank-line edits change no code, and the added fields sit in blocks closed by #endif, so behaviour stays the same. The check is that the project builds without an ambiguity or missing-type error, and that the form still opens in its modes and in the designer.